The package-count calculator's output code is hard to read and maintain. Every printed line that mixes text with a number goes through a set of public static object arrays, most of which are never used. Text messages carry needless (object) casts, and the guard that keeps module setup from running twice is named `al`, which says nothing. I want the printing and setup code simplified so each message is a single readable statement. The console output and the run-once setup must stay exactly the same, so later changes to the promotion logic are easier to make.

Right now the class declares twenty-three public static object[] fields, from h through ak, plus a bool named al. In the reporting section only q, v, z, ac and ah are touched. Each one is resized to three slots, filled with a label, a value and the " упаковок" suffix, then passed to PABCSystem.Writeln. The rest seem to be leftovers with no reader. I still need to search the whole file before deleting them, because the build will fail if any stray reference remains. The plain text messages, the Writeln of N, and the two __CONFIG__.Add calls in InitModule all cast their argument to object, which only adds noise.

The root problem is readability. Five lines to print one sentence hide what the program reports. Public mutable arrays also suggest shared state that nothing needs. The cleaner form is to call Writeln directly with the three values, such as the label, N and " упаковок". I expect PABCSystem.Writeln to take a params object array, since the arrays are passed straight to it today. I want to confirm that overload before relying on it, so the compiler builds the same three-element array the code builds by hand now. If it does, the printed text stays the same, because the same values reach the same overload in the same order.

I could keep the arrays and only tidy the names, or replace them with one shared buffer. Both keep a mutable static that has no reason to exist, and both still hide the message behind setup lines. Passing the values inline removes the state altogether, which is simpler than any renaming.

Dropping the casts needs care with overloads. For the literal strings, Writeln may now pick a string overload instead of the object one. I should check that both print the same text. For Writeln(N), with N a ulong, the call will land on whichever overload fits best, perhaps a numeric one, perhaps object after boxing. The output should match either way, but I want to read the PABCSystem signatures to be sure. The __CONFIG__.Add calls likely take an object value, so a string converts implicitly and nothing changes there.

Renaming al to initialized is safe inside this file. Since the field is public, I should check whether anything outside the file reads it. The run-once behaviour itself stays as it is: InitModule tests the flag, sets it, and only then adds the "locale" and "full_locale" keys. I'll reword the comment so it no longer mentions the old name.

For verification, I'd feed one fixed set of inputs for money, package price, D and E. The test should compare the full console output, both before and after the cleanup, including the four result lines, the promotion verdicts and the "Самое выгодное число" line. The texts, spacing and values should be identical. A second test should call InitModule twice and confirm it doesn't fail and that each config key appears only once.